Starting or continuing a game does not pin down where the player stands. A new game should place the player on the ground at the map's start position, and Continue should restore the saved position. A later New Game should not inherit that saved spot, because players otherwise load in at arbitrary or stale locations.

The menu test for New Game and Continue today checks only the scene name, the player's health and the save file. It sets health to 42, quits to the menu, and checks that Continue brings back 42 and that a later New Game resets health to 100 and deletes the save file. Nothing checks position, so a player spawned in the air or at the origin, or a position that is never saved, would pass unnoticed. I want the map to expose its start position as SceneMap.spawn, with a ground level, and have a fresh player placed exactly there. The save and load path needs checking so it carries the transform position as well as health.

In the test I assert that the fresh player stands at SceneMap.spawn. I then move the player by an offset of 5, 0, 5 before quitting, and expect Continue to restore exactly that point. A second New Game must land back on spawn and not on the saved spot. I use exact equality, so the spawn code must set the position directly and not let physics settle it. The world tests probably need the same spawn and ground-level values too, for zombie heights and building placement.